When a scripted test runs `touch`, `part` or `particle` on an object that is no longer active in the scene, such as a Stone that has already been picked up, the run goes wrong and an exception can show in the output. These commands should instead refuse plainly with a "No contact" message naming the inactive object, so scripts keep going and the cause is clear.

Today the `touch` case resolves both names with `Needed` and passes them straight to `Engine.Touching`, `Engine.Part` and `Engine.Touch`. `part` and `particle` likewise call the engine with no checks. `Needed` only makes sure an object with that name exists. It says nothing about whether the object is active, so an inactive object reaches the engine. What the engine then does with it still needs a look, but it probably fails in a way that shows up as an exception. The host already has a "No contact:" message for disabled colliders, so the natural fix is a refusal in the same style at the command level. Catching exceptions after the fact, or guarding inside each engine method, would not give that.

I'll write one small helper that walks `a[1]` and `a[2]` and finds the first object whose `activeInHierarchy` is false. That way an object that is active itself but sits under a deactivated parent also counts. The helper prints "No contact: <name> is not active in the scene" and reports whether both objects are active. `touch`, `part` and `particle` all use it. If both objects are inactive, only the first one is named. Unknown names still throw through `Needed`, as they do now. The test should pick up the Stone, touch it again, and check that the output contains the new message and no "Exception".